Editing a member can wipe the whole member database. If any stored record was cut short because someone typed a '+' in a field, such as a mobile number like +98912, saving an edit fails partway and leaves the database file empty. A failed edit should leave the file exactly as it was. Separately, the startup splash screen should reliably go away once the app opens.

The AddMembers edit path reads database.txt and splits it on '+'. It then opens a StreamWriter with append set to false before looping over the rows. The loop expects at least 18 cells per row, so a record cut short by a stray '+' throws IndexOutOfRangeException inside the loop. By then the writer has already truncated the file, so everything is lost. The fix is to build the new text first and open the writer only afterwards, which means truncation happens only when there is something complete to write. I could instead catch the exception around the loop, but that would still leave the file truncated. Opening the writer later addresses the real cause.

The test writes two records, with the second one's field replaced by "+98912" so that the record is cut short. It sets cou to 0, fills the form and clicks stiButton1. At present the exception still escapes that click, so the test expects it. What the test really pins down is that database.txt reads back as the same text it held before.

Startup now closes the splash by invoking Close on its own thread rather than aborting that thread. The startup test should therefore wait up to 10 seconds for every SplashScreen to leave Application.OpenForms, instead of assuming it is already gone.